The expression on/off window must keep working after a shared cleanup. The selection popup's fast cancel is gaining a timing input. The hotkey string helper's misspelled "appendMathcingModelName" parameter is probably being renamed. Closing the window should still dismiss the popup instantly, and expression rows should still show the matching model name.

Today the window builds each expression row's hotkey text through HotkeyStringHelper.GetHotkeyStringForExpression. It passes the key and vtsModelToUse, plus a named argument, appendMathcingModelName: true, whose name is misspelled. On close it resets references, clears windowActive and calls SelectionWindow.CancelFast() with no arguments. CancelFast is being changed elsewhere to take a timing value. The helper's parameter is probably being renamed or reshaped. Either change breaks this caller.

For the hotkey call, I'm dropping the parameter name and passing true positionally, so this caller no longer depends on that name. I still need to check that the third positional parameter is the model-name flag. For the cancel, I'm passing 0f explicitly, which should keep the current instant dismissal. I need to confirm in SelectionWindow that 0 means no delay. A test should close the window while the popup is open and check that it vanishes at once. It should also check that the hotkey text still includes the matching model name.